Two problems in the new-user wizard. When the region for a substitute is picked from the combo box rather than carried over from the personal data page, opening the substitute configuration step crashes instead of showing (or skipping) the smartcard question. Also, switching the user type to "Collaboratore" after choosing a contract leaves the contract choice queued, so it is still applied. Both paths should work: any recorded region should resolve correctly, and choosing Collaboratore should drop the pending contract setting.

In the substitute configuration block, the region is read with GetEnqueuedValue(WizardAction.REMEMBER_CHOICE, "regione") and passed straight into the WIZARD_NEW_USER_REGIONS indexer to turn a region name into its code. That only holds when the stored value is a name from the personal data page. When the user picks from the combo box, the stored value is probably already a code. The indexer then throws on a key it doesn't have, and the WIZARD_NEW_USER_AUTH_MODE lookup is never reached. I could change the combo box to store names instead. But other code may read that remembered choice as a code, so I'd rather make the reader tolerant. I'll use TryGetValue on the name map, fall back to the raw value when it isn't a known name, and then do the existing TryGetValue on the auth-mode map.

As for edge cases, a region code with no entry in WIZARD_NEW_USER_AUTH_MODE still skips the smartcard question, as it does now. If no region was recorded at all, the lookup still throws. I'm keeping that behaviour and updating the comment so it says so, and that a code from the combo box is used as is. A value that is both a valid name and a valid code would take the name path. That seems unlikely, but I'll check the region tables.

The Collaboratore handler calls RemoveWizardAction with WizardAction.SET_ATTRIBUTO_UTENTE for "contratto". The contract choice is probably queued under SET_OPZIONE_DI_UTENTE, so the removal matches nothing and the queued contract survives. I still need to confirm where the contract action is enqueued so the action type really matches. Tests should cover four cases. A region name maps to its code. A bare code passes through. An unmapped region skips the smartcard question. Choosing a contract and then Collaboratore leaves no "contratto" action queued.